The reward-pickup component in GuideNodeReward uses a noisy style: every reference to its own transform and game object carries an unnecessary `base.` qualifier. This is unlike the rest of our MonoBehaviour code and makes the trigger logic harder to scan. We want these references written plainly, with pickup, effect, sound and free/X-mode point removal behaving exactly as they do today.

The class derives from MonoBehaviour and writes `base.gameObject` and `base.transform` in the lazy `miniPoint` getter and in the trigger handler. That handler spawns `eatEffect` at the node's position and rotation, plays `eatSound`, and in X mode or free mode calls `removePoint` on the parent's FreeModeRandomPoint before notifying `CarParkGameRule.single`. GuideNodeReward probably declares no member named `transform` or `gameObject` of its own, so `base.` adds nothing, but I still need to confirm that before dropping it. If such a member existed, the bare names would bind to it instead.

A purely stylistic edit is enough. The Player-tag and "ParkCube" name guard, the mode branches and the existing comments all stay untouched. I'm not tempted to fold the identical X-mode and free-mode branches together or add a null check on the parent component, because that would change behaviour and mix concerns. A pickup test should confirm the effect spawns at the node, the point is removed from its parent in both modes, and `miniPoint` still resolves the child MiniMapPoint.